The EZ Smart Fan BIOS wrapper, like its sibling EZ Setup wrapper, casts its command index to uint every time it calls the shared SMI helpers. This happens for the support check, the attribute lookup and the header read, in every initialization path. The casts are noise: they hide what is passed and suggest a type mismatch that should not exist. I want the command index passed to these helpers as it is, with no cast at any call site, and the same values reaching the BIOS so that behaviour does not change.

This file has three initialization paths. Two of them take the SMI port from a lookup and one takes an explicit smiPort argument. Each has a second branch that copies the port and buffer address from an existing oSmiData. In each path the first branch calls RetrieveSupportStatus and then RetrieceAttribute (the spelling of that name is unclear, and I leave it as it is), returning early if either fails. After the branch, RetrieveHeaderInfo runs with STR_EZSMARTFAN_SIGNATURE. Every one of these calls passes the command index as (uint)CMD_INDEX_EZSMARTFAN.

The casts exist because the declared type of the command index constant and the parameter type of the helpers have not matched. I am aligning those types. Once they match, a cast at each call is at best redundant and at worst misleading, because it tells a reader a conversion is happening when none should be. Leaving the casts in would also mask a future type change: a mismatch would be quietly converted instead of caught by the compiler.

Another option is to add helper overloads that accept the constant's current type and forward it. That doubles the surface of every helper and keeps the mismatch alive in a different place. Keeping the casts and only documenting them does not remove the noise this change is about. Fixing the types at their declarations and then passing CMD_INDEX_EZSMARTFAN directly is the smallest change and leaves the call sites readable. The control flow stays exactly as it is. The early returns, the assignments to Supported and BufferPhysicalAddress, and the unconditional header read after either branch are all untouched, as is the catch block.

The main edge case is the command value itself. Whatever type the constant ends up with, the number that reaches the SMI call must be identical to what (uint) produced before. If the constant is signed, or an enum, or a narrower integer, I need to check how it converts implicitly and whether the compiler picks the intended helper overload. Any overload or out-parameter change in the helpers needs a look at the out arguments too, such as uBufferPhysicalAddress, so the variable types here still bind.

Other code moves with this. The EZ Setup wrapper follows the same pattern with CMD_INDEX_EZSETUP and gets the same treatment across its three paths. The Smart Fan group-number methods pass the index to RetrieveGroupNumber with the same cast, so those casts go as well. One of those methods still narrows the 64-bit group number with a uint cast. Its comment says the value holds only EBX, so that cast stays; it is a different conversion from the command-index one. Any other class that calls these helpers with a cast command index probably needs the same cleanup. A project-wide search for the cast pattern will show where.

For testing, the first gate is that the whole solution builds with no cast left at these call sites and no new conversion warnings. Beyond that, a test should pin down that the command index each helper receives for Smart Fan and for Setup equals the old cast value. It should also check that initialization through each path still reports the same Supported flag, buffer address and parsed header for a given port.